On a device set to Spanish, where the system culture writes decimals with a comma, question prices come out wrong once they are read back from the questions cached on the device. The first question of a game looks fine, but later ones served from the cache do not. Prices should always show as digits, a dot, two decimals and " €", whether they come fresh or from the cache.

The Spanish text test currently switches only CultureInfo.CurrentUICulture to es-ES. That changes the texts but leaves number formatting alone, so the bug never shows: it only checks the first question's p01 price and the lives countdown. The cause is in CPregunta's JSON building, which joins p1 to p4 into the string with their default ToString. Under an es-ES CurrentCulture that writes something like "1,99", and reading it back from the cache probably gives a wrong value or fails. I'll serialize the prices with CultureInfo.InvariantCulture so the saved JSON doesn't depend on the device's culture. Fixing it where the data is written keeps the cache format stable. Trying to make the reader accept either separator would be fragile. I still need to check that the parsing side reads these fields invariantly too.

The test has to set CurrentCulture as well as CurrentUICulture, and restore both in the finally block so other tests aren't affected. After the first question it answers correctly using God.app.partidaActual.pregunta.res + 1, waits, continues, and cancels the wheel. Then it starts a new single game, spins, picks the theme, and asserts p01 again matches the "d.dd €" pattern. That second question comes from the cache saved under Spanish number formatting, which is exactly the round trip that was broken.